The shared base class behind our code-model and build-query providers is being slimmed down. It should take only the project context and the build environment, and expose that context, the cancellation signal and the stop hook in one uniform way. The Mbed build system still builds against the old shape: a long constructor argument list, the old context property name, a private cancellation field name and its own ad-hoc stop method. It needs to move to the new shape so it keeps compiling alongside the ESP-IDF, WICED and Arduino providers. Snapshot, query and cancellation behaviour must stay exactly as it is.

Today the Mbed build system passes five things to its base constructor: the context, the locator, the environment, `subsystem.Configuration.Platform` and `subsystem.Options`. Everywhere else it reads the project through `ProjectContext`. That covers the snapshot writer (project dir, build dir, the three generated files under the build dir, and the expanded `ExtraSourceDirectories`), `ParseCodeModel`, `StartCodeModelQuery` and `ConfigureMbed`'s toolchain lookup. The two process waits combine each command's `Finished` event with the `m_CancellationProcessCancel` field. The nested runner that queues servers has a public `StopCurrent` that stops the run in progress.

The need comes from the base class changing under every provider at once. The ESP-IDF, Arduino and WICED providers are collapsing their base calls to context plus environment. They also read the project through `Context` instead of their own fields or `TargetBuildSystem`. So the base probably now works out platform, options and mode from the context itself. It exposes the context as `Context` and the cancel handle as `CancelEvent`. If Mbed keeps the old constructor arguments and member names, it simply will not build.

I could add a local `ProjectContext` alias property and leave the call sites alone. That would keep two names for one thing in this class while every sibling provider uses `Context`, so I'd rather rename the uses directly. The constructor still receives `locator`, `scanTests` and `subsystem`, and they stay as parameters. Only the base call drops the locator, the platform and the options; the base should now derive the platform and options itself. I still need a look at whether `locator` is used anywhere else in the class once it stops going to the base. For the runner, the base apparently declares a virtual `Stop`. So `StopCurrent` becomes an override of it rather than a second, differently named entry point. The comment in `Dispose` that points readers to the stop method has to follow the rename. I still need to find any caller of `StopCurrent` and move it over, or rely on the base invoking `Stop`.

None of the logic changes. The `(ProjectContext4)` casts stay, so anything that isn't a `ProjectContext4` still fails the same way in the settings and snapshot paths. `ParseCodeModel` and `StartCodeModelQuery` still throw "Missing project context" when the context is null. The build-folder exclusion still applies only when the build dir starts with the project dir plus a backslash. A null `ExtraSourceDirectories` list still gives an empty loop, while a null settings object still makes the `?.` chain yield null, so the `foreach` throws. The waits still go through `WhereNotNullArray`, so a missing cancel event leaves a single-handle wait on the command's own finish signal. Any index other than 0 still kills the process.

Beyond this file, the Mbed subsystem's up-to-date checker call moves to the readable `IsUpToDate` name. Whatever base-class file defines `Context`, `CancelEvent` and the virtual `Stop` has to land together with these providers.

A test should pin down that the Mbed snapshot records the same files and directories as before. That means the three build-dir files, the extra source directories resolved against the project dir, and the build subfolder, code DB folder and ".visualgdb" skipped. Signalling cancellation during `ConfigureMbed` or a test run should still kill the process and abort. Calling `Stop` on the runner should stop only the current run, while `Dispose` disposes the queued servers in queue order.